Several of WorldScene's small helper classes and methods use single-letter or meaningless names. Examples are `A`, `a` and `B` on the decorative beach fish, the bard songs and the area skills, `m()` for the pet evolution table, and `ci` for the packet 650 handler. This code is hard to read and easy to get wrong, because nothing says what `peixe.a` or `song.A` holds. The fields and methods should have descriptive names that match what their doc comments already say. Behaviour must not change, and every use across the WorldScene partial files must follow the new names.

In this file the decorative fish logic reads `peixe.A` as the fish's Entity. It checks it with `GodotObject.IsInstanceValid`, frees it in the cleanup loop, and uses it for the diagnostic log. `AtualizarPeixe` uses `peixe.a` as a countdown. While it is above zero, dt is subtracted from it, and when it reaches zero a new destination is drawn with `SortearDestino`. When the fish gets within 0.05 of its target, it is reset to 0.3 plus up to 1.5 seconds. The doc comment on `PeixeDeEnfeite` already says "entidade, pausa, velocidade, posição e destino", so `A` is the entity and `a` is the pause. `Entidade` and `Pausa` name them directly. `RegistrarHandlersDeEstado` maps packet 650 to a method called `ci`, which tells a reader nothing. It becomes `OnStateChange2`, and the method's declaration elsewhere has to be renamed with it.

These types are shared across partial class files, so renaming a field here means updating every reference in the other WorldScene parts. That covers the songs (`Artista`, `Habilidade`, `Marca`), the area skills (`IdDoDono`, `Fim`), the texture dump, the pet evolution (`MonstroAlvo`, `Ovo`, `ObterEvolucoesDePet`), and smaller ones like `MatLaser.Cor` and the warp packet writer. I rename each symbol everywhere in one pass. Leaving aliases or obsolete wrappers would keep the confusing names around. Since these are all private nested types, nothing outside the class can depend on them.

This is a pure rename, and the guard is that the project compiles. The compiler catches any missed reference to a field that no longer exists. Logic should stay identical: the same 0.05 threshold, the same pause range, and the same handler registered for 650. If I want a test, it should check that a fish reaching its destination gets a pause between 0.3 and 1.8 seconds and then picks a new destination once the pause runs out.